Profile archives can be written but not read back. Export and backup produce a JSON file with a kind, a version, a timestamp, the portable profiles and their settings categories, but nothing turns such a file back into profiles and settings ready to merge. The writer also places the settings categories one level deeper than they belong. Importing an export or backup should work: a file that export produced must load again. Files from older versions that store settings flat must still load. Any bad, oversized or ambiguous file must be rejected with a clear notice instead of being half-applied.

Today `Encode` filters out managed and account-scoped profiles, builds the root object and, for a backup, attaches the raw settings and rewrite. It wraps the result of `ExportSettings` in an extra object under a single "general" key. The import side needs `categories` to be the category map itself. So I first change `Encode` to assign the `ExportSettings` result straight to `categories`. What that object contains is decided in `ExportSettings`, which probably changes alongside this and still needs a look. Then I add a `Decode` that reverses `Encode` and returns an `Archive` for `Merge` to consume.

I check the size first against the same `MaximumBytes` that export enforces, so anything export can write, import can read. Duplicate keys need care. `JsonNode.Parse` alone does not give me a clean rejection of repeated property names, so I parse once with `JsonDocument` and run `CheckUnique` over the root. Only after that do I build the mutable `JsonObject` tree. A root that is not an object, or any `JsonException` during parsing, becomes "Notice.InvalidProfileBackup".

Next come the envelope checks. `kind` must be "backup" or "export" and `version` must be exactly 1, and `exportedAt` has to read as a date even though I don't keep it. If `categories` is present but not an object, the file is rejected. If it is absent, I accept a flat `settings` object through `LegacyCategories`, the way older exports carried settings, and otherwise I use an empty object. `ValidateCategories` collects warnings instead of failing outright, and I return them de-duplicated.

For each profile entry I require an object with a GUID `id` and a non-blank `name`. A bad id gets its own notice, "Notice.InvalidProfileId", because the user can act on that. The content has to survive `ProfilePreparation.Normalize`, since it parsed when it was exported and anything else means the file was altered. `sourceUrl` may be missing. Imported profiles are built as not managed and with no account scope, which matches what export allows out. Transform and download options are read through `ProfileOptionsCodec` under the `LifecycleBoundary` keys; those names are unclear, but they are the same keys the writer side should use, and I should confirm that in `ProfileNode`. Two entries with the same id would make the merge ambiguous, so that case is rejected with "Notice.DuplicateProfileId". Chains come from the categories through `AttachChains`, and the backup flag comes from `kind`.

For errors, typed accessors such as `GetValue<string>` throw `InvalidOperationException` or `FormatException` on the wrong JSON type, and nested parsing can throw `JsonException`. I catch only those three and map them to "Notice.InvalidProfileBackup", keeping the cause as the inner exception. `InvalidDataException` is not in that filter, so the specific notices raised inside the block pass through unchanged. I am not catching everything, because an unrelated bug would then be hidden behind a misleading file error.

Tests should pin the following. A round trip through `Encode` and `Decode` keeps profile ids, names, content and options, and the backup flag follows the kind. An oversize input gives "Notice.ProfileTooLarge". A duplicated key, a wrong kind, a version other than 1, and a non-object `categories` each give "Notice.InvalidProfileBackup". A malformed id gives "Notice.InvalidProfileId", and a repeated id gives "Notice.DuplicateProfileId". A wrong-typed field such as a numeric name is mapped rather than escaping. A file with only flat `settings` still loads its categories. A file with neither `categories` nor `settings` still loads, with an empty category map.